The speed modifier for particle effects cannot be undone. Reverting a spawned effect leaves every particle system with its scaled start speed, simulation speed, gravity and lifetime, so pooled or reused effects keep drifting further from the prefab each time. Applying the modifier can also scale the same system more than once, depending on how many entries the per-part loop gives it. The modifier should scale each system exactly once, remember its original values, and restore them on revert. A system destroyed in the meantime should be skipped without error.

Right now `Apply` walks every particle system in the cache, then runs an inner loop up to `MoonEffectModifierUtility.PartCount(part)`. Each pass stores a snapshot in `revertHandle.RefInitialState` under a key from `CreateName(part, i)`, then multiplies start speed, simulation speed, gravity and lifetime, and writes them back through `main`. Every pass works on the same `ParticleSystem`. So if `PartCount` returns more than one, the multipliers compound once per pass, and every snapshot after the first records values that are already scaled. `Revert` is empty, so no snapshot is ever used and the scaled values stay on the system.

The fix is to take one snapshot per system, scale once, and have `Revert` read that snapshot back. The revert handle can hold entries tied to the modifier that made them. The revertible data type needs a `CreateState(ParticleSystem)` that fills a pooled particle entry with start speed, simulation speed, start lifetime and the gravity multiplier, among other fields. That lets me drop the string keys and the dependency on `Moon.Data.Modifiers` completely. The size modifier has the same empty `Revert` and the same per-part loop, so it gets the same treatment, restoring `startSize` from `StartSizeX`. The pooled data's `Reset`, `Instances` and `Clear` also need real bodies so entries can be reused cleanly.

One tempting alternative is to revert by dividing the current values by the multipliers. I reject it. A multiplier of zero, which the comments say stops a quantity entirely, could not be undone that way. Anything else that changed those values between apply and revert would also be silently scaled. Restoring stored values avoids both problems.

In `Revert`, the `main` module is a struct handle, so I set the properties on a local copy of it. For gravity I read the current `gravityModifier` curve, set only its multiplier back to the stored `GravityModifierMultiplier`, and reassign it. That matches what `Apply` touched, since it scaled only the multiplier. Start speed and start lifetime are stored and restored as whole curves, and simulation speed as a plain float. A system can be destroyed before revert runs, so any entry whose `ParticleSystem` compares equal to null is skipped.

A test should build an effect with particle systems and apply the speed modifier with distinct factors for each quantity, such as 2, 3, 4 and 5. It should check that each value is scaled exactly once, then revert and check that start speed, simulation speed, gravity multiplier and lifetime match the originals. A second case should revert after destroying one system and expect no exception. The same pattern covers the size modifier, and it is worth checking that the prefab itself is never modified.